The round selection dialog will not compile against the current scoring-exists enumeration. Its default for whether scores must exist still uses an old name for "don't filter on scores", and other forms have already moved off the equivalent old names. Please bring the dialog in line so it builds. It should still list every eligible round by default, whether or not scores have been entered.

frmRoundSelect's constructor and its private SetupForm both take an optional nScoringExist parameter. Its default is TPPScoringExists.IgnoreScoresExistFlag, and SetupForm passes it straight to cboRound.PopulateRounds. Other forms use a scattered set of names for the same "no scoring filter" meaning: DoesNotMatter, All, NotRequired, Unimportant. They are probably all moving to TPPScoringExists.AllRounds. The "scoring must exist" variants (ScoringExists, Required) are probably moving to Player. IgnoreScoresExistFlag is clearly the "no filter" case, so its replacement is AllRounds, not Player. Picking Player would quietly hide unscored rounds from every caller that omits the argument.

The fix is to change the default in both signatures and keep them identical, because the constructor forwards to SetupForm. Callers that pass nScoringExist explicitly are unaffected. Only callers that rely on the default pick up the new value, and if the mapping is right they see no change in behaviour. I still need to search the project for any remaining references to the retired names, including explicit arguments passed into this dialog. A test should open the dialog without the optional argument and check that rounds with and without entered scores both appear, and that the round passed as objRoundExclude is still left out.